The comment in NavigateToSearchResults packs two separate ideas into one sentence: that the result is posted before the pop, and why that order is required. Because of this, the ordering rule is easy to miss next to the Pop call it guards. Move the reason onto the pop itself so the ordering constraint stays visible to later editors.

Right now NavigateToSearchResults builds a bundle holding the SearchResultsInput and the range facet display values. It posts that bundle through Activity.SupportFragmentManager.SetFragmentResult under the "EditFiltersFragment" key, and only then calls NavigationParent.Pop(). The order matters because the code reaches Activity, and the lead comment says a popped fragment has no activity. Today that reason is tucked inside a parenthetical in the contract comment about the result key. Someone who reorders the two calls is reading the Pop line, not the header. So I am trimming the parenthetical from the lead comment and putting a short note, "Popped last: a popped fragment has no activity.", directly above NavigationParent.Pop().

The range facet fragment's result method has the same parenthetical and the same post-then-pop sequence. I am giving it the identical treatment so the two read the same way. Behaviour is unchanged. A test would mainly check that the listener on "EditFiltersFragment" still receives both values after navigation.